The notification block structs spell out the _applic a host notification carries as five loose fields instead of the _applic itself. The application data is therefore rebuilt by hand in the notify handlers, apart from how it is read everywhere else. The blocks should hold the real _applic, and the usual reader should fill CApplicationData from it.

Right now _nfypara and _ownfy each flatten the _applic into applicId, applicReserved, applicFlags, applicL1 and applicL2. The notify entry then passes four of them to a private MakeApplicationData helper that sets id, flags, L1 and L2 on a new CApplicationData. That duplicates the layout of _applic in two structs. It also bypasses CMegaUnmanaged.GetAppl, which is presumably how application data is read elsewhere, so any field GetAppl handles is dropped here. I will embed a _applic member named appl in both structs. The copy, delete and selection cases will call GetAppl on &para->appl or &own->appl, and MakeApplicationData goes away. The sequential layout should stay the same size as long as _applic matches those five fields, which I still need to confirm.

The tests build _nfypara through the new appl member. They should check that the id and L1 set there arrive in the add-in's event unchanged. They should check the selection entries' appl.L2 the same way. They should also check that the handler's answer comes back in para.answer.